Restoring the whole database from a backup has two problems. First, a damaged backup file wrecks the data. The program drops and recreates the database before pg_restore even reads the file, so a bad file leaves an empty database behind. Second, after a successful restore the running program keeps using its old connections, and recreating the database has ended those. Restore should leave the data untouched when the file is unreadable, and the program should go on working against the restored database. Separately, viewing a backup should say plainly when the shipped PostgreSQL server is missing.

Today RestoreAll takes the program database name from ProgramConnectionString(null). It then calls CreateDatabase through the "postgres" connection and afterwards runs pg_restore with PgRestoreConnectionString(BackupFile), returning the tool's result. CreateDatabase is destructive, so the database is gone before pg_restore has touched the file. My fix is to run pg_restore with "--list" on BackupFile first. That only reads the archive's table of contents, so a corrupt or foreign file fails there and I return false before anything is dropped. Probably a truncated archive whose header is intact would still get through, but this catches the common case of a wrong file.

The second issue is that the holders are stale. At startup ProgramDatabases.Open fills several holders with the program connection string and installs a CaltabexConnectionManager: SQLTools.Connection, ReferenceConnection, ConnectionCovers, PostgresqlDatabase.ProductionDb. After CreateDatabase those connections are ended. VmBackupItem cannot reference ArosLeader. So I add a static Action AllRestored that is invoked after a successful pg_restore, and Open assigns itself to it. Open also has to install the manager with the replace flag (true), because it now runs a second time. A failed restore does not invoke it.

For the preview path I check Config.PgCtlFullPath, with or without ".exe", before creating anything. If it is missing I show an information message naming Config.WorkingDirectoryPath and return. Tests should cover two things. One: overwriting backup.aros with junk makes RestoreAll return false and leaves the estimate row in place. Two: after restoring into a started database, SQLTools.Connection and the manager's cover read the restored rows. The start/teardown logic from ProgramDatabasesTests moves into a shared helper that also clears AllRestored on dispose.